When a carrier assigns numbers to a waybill's parcels, the numbers are matched to the stored parcel rows by position. The rows are read back in whatever order the database returns them, so a waybill with several parcels can end up with each parcel holding another parcel's number and operator id. If the database holds more parcel rows than the carrier returned numbers for, the update throws and nothing is stored. The wanted outcome: each carrier number lands on the parcel in the order the parcels were saved and sent. Surplus rows keep their values instead of failing the save.

Today `AktualizujPrzydzielenieNumeru` loads every `ListPaczka` row for the waybill with a plain `Where` and no ordering. It walks that list, giving row i the `NumerPodpaczki` and operator id from `stan.Podpaczki[i]`. The pairing therefore depends on the database's return order, which nothing guarantees. The loop is bounded only by the row count, so a shorter `Podpaczki` makes the indexing throw `ArgumentOutOfRangeException`. The InPost ShipX path has the same shape on `InpostShipxPaczka`: no ordering, and when there are fewer sub-packages it throws before `SaveChanges`, so nothing is stored.

The carrier's sub-packages come back in the order we sent the parcels, and we send them in the order they were saved, which is id order. So I order the query by `Id` rather than by something like creation date. In the test the creation timestamps are identical, so they could not break a tie. I also bound the loop by both counts. That way surplus rows keep their existing values instead of aborting the whole update, and extra `Podpaczki` entries stay ignored as before. I apply the same ordering and bound to the ShipX loop and rewrite both comments to describe the new behaviour.

The test has to defeat a database that happens to return rows in insertion order. So it inserts the parcel with id 2 first and id 1 in a separate save, both on waybill 7. It then passes a state with P-1/O-1 and P-2/O-2 and calls `AktualizujPrzydzielenieNumeru` followed by `SaveChanges`. It reads the rows back ordered by id and expects "1 P-1 O-1" and "2 P-2 O-2". The count-mismatch case would probably deserve its own test later, but the ordering is the core fix to pin down here.